Test fixtures in ComponentTests and NavigationTests wire up the same scene objects by hand again and again: touchable sprites with a collider, a touch handler and an all-layers mask, and a progress widget with bar and check children. This repetition is noisy and easy to get slightly wrong. The tests should build these objects through the shared test helpers so that every fixture gets the same setup.

Today the Touchable helper adds a BoxCollider2D, then adds a SpriteTouchEvent and sets layerMask to -1 itself. The freeze-water setup builds a "Progress" UI object under Shell.Canvas and starts it inactive. It attaches a Progress component with "Bar" and "Check" children and a UIEffect. The knead-dough fixture in NavigationTests makes its own SpriteRenderer, collider and touch component in the same way. The touch component and its all-layers mask are identical across these copies, so I want one place to own them. I'll route them through Shell.Touch, and the progress widget through Shell.Progress.

Touchable still adds its own BoxCollider2D before calling Shell.Touch. So Shell.Touch probably must not add a collider itself, or the object would end up with two. I need to check that. I also need to confirm that Shell.Progress keeps the inactive starting state, the Canvas parent, the m_bar and m_check wiring and the UIEffect that FreezeWaterLayer depends on. The existing freeze and knead tests should pass unchanged. That shows the helpers produce equivalent objects: clicks and up and down events still fire, and the progress object behaves as before.